Several property metadata declarations, such as the cell ColumnSpan, rely on short constructor forms that quietly fill in the remaining flags. Every declaration should state all of its flags explicitly, so that what each property's metadata means is visible where it is declared and does not depend on hidden defaults.

Right now ColumnSpanPropertyMetadata on AbstractCellWithColumnSpan is built with the four-argument PropertyMetadata constructor: name, display name, false and an empty string. Everything else comes from whatever that overload supplies. The same short pattern appears on RowSpan, the reference-cell spans, Text's Style, and the Value and Label metadata. Text's Style goes even shorter, with a type-and-name form. Declarations like PreviousLargeAccountValue already pass the full argument list, so I am bringing the rest into line with that form. I am not adding more overloads.

The main risk is changing behaviour by accident. The explicit values have to match what the short overload produced. From the LargeAccount declaration, which already passed true then false, I infer the defaults are true for the fifth flag, false for all later flags, and null for the last argument. I still need to confirm this against the overload bodies before relying on it. A test should check that the ColumnSpan and RowSpan metadata flags are exactly the same before and after the change. It should also check that cells with a column span still serialize and merge the same way.